The configuration wrapper in the CalvetixGC2 tool casts `bstrParamID` to `string` every time it is passed to `_gucConfig` or `_gummConfig`. It does this in the get-parameter, set-parameter, validate and get-range calls. The casts add noise and suggest a conversion that may not be happening. A related file has the same kind of clutter in its line-range check. The wanted outcome is cleaner code where these calls read plainly, with exactly the same runtime behaviour.

Today the methods that forward to the GUC and GUMM configuration objects call `GetParameter`, `SetParameter`, `IsParamValid` and `GetParamRange`. Each call wraps `bstrParamID` in an explicit `(string)` cast. The routing between `_gucConfig` and `_gummConfig` is unaffected by my change, and so are the null checks and the try/catch blocks around validation and range lookup. The only thing I want to touch is the casts. My understanding is that `bstrParamID` probably already comes in as `string`, which would make the cast an identity conversion. That is the assumption this whole cleanup rests on, so I still need to confirm the parameter's declared type in these method signatures.

If the parameter were typed as `object`, removing the cast would either fail to compile or pick a different overload. So I'll check that each of the four config methods takes a `string` for the ID and has no `object` overload that could be chosen instead. I prefer deleting the casts to keeping them "for documentation". A cast that does nothing misleads readers into thinking a conversion or a possible `InvalidCastException` matters here. I'm doing the same in the companion file, where `line` is compared against `(Int16)1` and `(Int16)2`. Plain literals give the same comparison: lines 1 and 2 accepted, anything outside returns early, exactly as the comment there describes.

Nothing else should need to change if the types line up. Behaviour is identical, so the existing tests for parameter get/set, validation messages and range retrieval should pass unchanged. If any test is worth pinning down, it is that both the GUC path and the GUMM path still receive the exact parameter ID string they were given. For the line check, the test should confirm that 0 and 3 still leave the object uninitialized.